The selection-overlay painting code builds a white Pen that nothing ever draws with, and then disposes of it. Across the component, other methods likewise keep locals that are assigned and never read. This dead code should go, so that the painting path stops allocating a GDI object it never uses and the compiler's unused-variable warnings are cleared.

When the selection is not hidden and the scroll bar is visible, the paint routine creates a translucent blue SolidBrush and a white Pen. It fills the overlay rectangle with the brush in either the ScrollStyle == 0 branch or the other branch, then disposes of both objects. The pen is never passed to any drawing call, so it only costs a GDI allocation on every repaint. I am removing its construction and its Dispose call together, since keeping the Dispose call alone would not compile and keeping the construction alone would leave an undisposed pen.

I am not switching the brush to a using block. That would be tidier but is a separate change. The brush's existing create, fill and dispose sequence stays as it is. The same cleanup goes elsewhere: the version read in the stream loader, where the ReadInt32 call must stay so that later fields keep the write order; the string format and measurement code in the image drawing routine, which should be checked so the removal does not change what is drawn; and an unused property-service lookup in the button code. Probably no new test is needed. The overlay should still render the same, and loading a saved stream should still round-trip.